Text entities and hatches can't be converted at a chosen conversion level the way instance references and the other Grasshopper goo types can. A bounding box is never accepted where a box is wanted, even at secondary conversion. Callers that want "geometry or nothing" from data or from an object reference must each write the out-parameter boilerplate themselves. The primitive converters also identify incoming data by reading type GUIDs directly, which may disagree with how the rest of the kernel identifies types. I want these conversions to be complete and consistent.

The conversion helpers follow a fixed pattern. Each goo type has a public dispatcher that takes a GH_Conversion level and routes to its _Primary or _Secondary routine. For Both, it tries primary first and falls back to secondary, and any other level returns False. ToGHInstanceReference has such a dispatcher. Text entities and hatches have no level-aware entry point here, although ToGHTextEntity_Primary/_Secondary and ToGHHatch_Primary/_Secondary are what I would call from one. I will write ToGHTextEntity and ToGHHatch as exact copies of that pattern, so callers that pick a level get the same behaviour for every type. I still need to check that both secondary routines exist with matching signatures before I rely on them.

The primitive _Primary converters for bool, Int32, double, Complex, Date, Guid, Color, culture and string all start by reading data.GetType.GUID and comparing it to known type ids. The mesh converters in the neighbouring file do the same. I want every such lookup to go through one GetTypeId helper, so that how a type's id is obtained is decided in one place. The kernel probably relies on that same notion of identity elsewhere, but I need to confirm how GH_TypeLib's ids are produced so both sides of each comparison agree. ToCulture_Primary builds its comparison ids inline from GetType(...), not from GH_TypeLib. Those inline ids have to go through the same helper too, or that function would compare ids from two different sources.

ToGHBox currently bails out as soon as the level is Secondary and otherwise only accepts what ToBox_Primary accepts. A BoundingBox is a natural secondary source for a box: the world-aligned box it spans. I will restructure the function into three branches. When the level is not Secondary, it tries ToBox_Primary first. When the level is not Primary, it tries ToBoundingBox_Primary and wraps the result with New Box(bbox). If neither branch applies, it returns False. With this layout, Primary keeps today's behaviour, Secondary accepts only bounding boxes, and Both prefers a real box. What an invalid bounding box turns into as a Box deserves a look. I am not adding a validity check here, because the existing box path does not check either.

For geometry extraction I will add a one-argument ToGeometryBase overload that returns Nothing on failure, built on the existing ByRef version, so none of the existing logic is duplicated. I will also add ObjRefToGeometry, which returns Nothing for a Nothing reference and otherwise returns objref.Geometry(). That is the referenced piece when the reference names one, so callers stop writing their own null guard.

The sibling conversion file needs small follow-ups in the same pass. The hatch converter should reach the active document through Instances.ActiveRhinoDoc explicitly. The dimension goo casts should go through CObj before DirectCast to the generic GooType, since a direct cast from a concrete class to an unconstrained type parameter is probably not accepted by the compiler. The mesh converters need the same GetTypeId switch.

Tests should pin down several things. Boxed primitives such as a Double, an Integer, a String and a CultureInfo must still convert through their _Primary functions after the id change. ToGHBox needs four cases:
- With Primary, a BoundingBox is rejected.
- With Secondary, a BoundingBox gives a box with the same corners, and a Box is rejected.
- With Both, either one is accepted.

ToGHTextEntity and ToGHHatch should return False for an unknown level and should succeed through Both when only the secondary route applies. ObjRefToGeometry(Nothing) and ToGeometryBase(Nothing) should both return Nothing.